The server code that validates and applies object changes no longer builds against the current shared metadata and security libraries. Enum members it relies on have been renamed: the attribute types for states and numerators, and the disallowed-file-extension result of the file allowance check. The permission-check result no longer exposes named members. The server should compile again and keep exactly its current behaviour: checking state transitions, rejecting disallowed file extensions, reporting the denial reason when a change is refused, and skipping edit checks when a numerator change needs registration.

Right now the change-validation code refers to `MAttrType.attrState`, `MAttrType.attrNumerator` and `FileAllowanceResult.Disallowed`, and it reads `allow` and `reason` off the tuple returned by `_objectSecurity.DemandChangeAsync`. None of these resolve against the updated dependencies. The enums now use `UserState`, `Numerator` and `FileExtensionNotAllowed`. The tuple from `DemandChangeAsync` probably no longer carries element names, so only `Item1` and `Item2` are available. The logic around these names is sound. Only the identifiers broke.

The fix I want is a one-to-one rename with no change in semantics. I need to confirm that `UserState` covers the same attributes the state-transition loop used to see. A newly created object is still treated as coming from `NONE_STATE_ID`, so the initial state must also be reachable by a transition, and a wider or narrower enum member would quietly change which attributes get checked. For the file allowance check, `FileExtensionNotAllowed` must be the member that means "extension rejected". The separate `SizeLimitExceeded` branch stays as it is. With the positional tuple, `Item1` has to be the allow flag and `Item2` the reason. Swapping them would still compile if the types happened to match, so I should check the order in the signature of `DemandChangeAsync`. I could deconstruct the tuple into named locals for readability, but the minimal access change keeps the scope tight. Other files that use these enums probably need the same renames, and that needs a project-wide search.

Tests should pin down four things. An object whose state attribute has no transition from the none state is rejected. A file with a forbidden extension raises the "files are not allowed" error. A denied change puts the security layer's reason into the NoPermission message. A numerator change that needs registration bypasses the edit permission check.